The kitchen's navigation window has no indicator for live events. When an event is running, nothing in the navigation shows it. Players should see a badge there while an event is active, so they know an event is on and can find their way to it.

This part of the scene setup wires up the phone UI and then Sara's overlay. The phone's ActionCenter is built by creating a RectTransform object under a parent with builder.Object, attaching a component by its type name with builder.Add, and finishing with builder.Fill. Nothing here gives the navigation window a component for the live event, so no badge exists to show an active event. I want a "LiveEventGUI" object under the "NavigationWindow" found in scene.UI.transform, carrying the LiveEventGUI component, built the same way as the phone's ActionCenter.

I follow that pattern rather than doing anything special. My understanding is that the component registers with the live event when the window initializes and shows only while an event runs, but I still need to check that in LiveEventGUI itself, along with the meaning of the Fill count of 1. If "NavigationWindow" is missing from scene.UI, Find returns null and setup fails, so a test should check that the object exists under the navigation window and has the component.